Some doc comments on the start-up and cruise set-up dialog handlers are hard to read. One summary breaks its line in the middle of a clause and runs longer than the lines around it. Another describes the cruise set-up message map with a confusing parenthetical about which member returns it. These comments should be wrapped consistently and reworded so they plainly say what they describe. Behaviour must not change.

Nothing in the code is wrong; only the prose is. The summary on OnAutomaticStartupOk puts its line break after "check 1042 (144) has no", so the first line runs long and the sentence splits in an awkward place. I will move the break to the semicolon so the note about check 1042 starts on its own line. The summary on GetThisCruiseSetupMessageMap says "(GetCruiseSetupMessageMap, among its members, returns it)". That does not make clear that GetCruiseSetupMessageMap is the dialog's GetMessageMap. Before I write that link into the comment, I want to confirm it against that function's definition. I will then rewrite the sentence so it names GetMessageMap directly and keeps the point that the map is CDialog's with OK routed to OnCruiseSetupOk.

While doing this, the one-line comment in OnCruiseSetupOk about ValidateCruiseSetup, SaveCruiseSetup and SaveCruiseLaunchStats gets the same wrapping, so all the nearby comments read alike. I am changing no code. The message-map construction, the AFX_MSGMAP_ENTRY values, the cached s_cruiseSetupMap and the OK handlers' logic all stay exactly as they are. No test is needed beyond a clean build, since only comment text moves.